The right-hand end caps on skinned controls are drawn in the wrong place. On the focused button the right edge sits one pixel late, leaving a gap and spilling past the control's width. Elsewhere the right cap ignores the left cap entirely. Caps should sit flush and end exactly at the last pixel.

The focused button places RightFocusImage at MiddleFocusImage.Right + 1. Its own comment admits the result is wrong: with the example widths the edge starts at 189 instead of 188, and its far side ends one pixel beyond Width. So the comment treats Right as one past the last pixel, and adding one opens a gap. Two other controls place the right cap at MiddleImage.Width. That only works when the middle part starts at zero, because it ignores the left cap's width.

I want one meaning everywhere: Right is the last pixel the segment covers, probably X + Width − 1. The image element's Right still needs a look to make sure it matches. With that meaning, Right + 1 is correct in the button, so the call stays and only its comment changes. The other controls switch from Width to Right + 1. I could simply drop the + 1 in the button, but that would leave two conventions in use.

The edge case is a middle width clamped to zero by Math.Max. Then Right + 1 falls back to the middle's own X, so the right cap follows the left cap directly. A test should check that the right edge starts at 188 and ends at 199 with the example widths, and should cover the zero-width middle. Separately, the StringFormat objects used in the text drawing should be disposed along with the font and brush.